The main program calls several shared form helpers with extra flags that are silently ignored, so its lists and checks misbehave. The combo and list lookups cannot match a size written as a word inside a longer item ("STD" in "STD (40)") or ignore case. Selecting a combo value cannot add it when it is missing. The numeric entry check cannot test only that an entry is a number. Enabling a container cannot also clear its fields, cannot leave the container alone, and accepts only group boxes. These flags should work. The viewer, which compiles the same helpers without the flags, must behave as it does today.

Right now `Change_ComboBox_ListIndex` takes three optional Booleans named Reserved1 to Reserved3, and the comment admits they change nothing. `CheckParameterMagnitude` has one Reserved flag, `EnableControlsInContainer` has two, and `Find_ComboBox_ListIndex` and `Find_ListBox_ListIndex` have two each. All of them are accepted and dropped. The main program passes real intent through these positions, so its callers get exact, case-sensitive matching and the full min/max validation no matter what they ask for. `EnableControlsInContainer` is also typed to take a `GroupBox`, so it cannot take a panel or another kind of container.

I'll give the slots real names in the same positions and keep them optional with the same defaults, except IncludeContainer, which defaults to True. That way every existing call site, in the main program and in the viewer, compiles unchanged. In the Find functions the two flags become MatchWord and IgnoreCase. IgnoreCase switches the equality test to an ordinal comparison that is either case-insensitive or not. The list box version also compares against `.Items(i).ToString` instead of the raw item. MatchWord runs as a second pass only after the exact pass finds nothing. That keeps exact matches and the existing "psi"/"psf" prefix rule in front, instead of folding word matching into the first loop where "STD (40)" could win over an exact "STD" listed later. A small private helper does the word test: it looks for the text with no letter or digit directly before or after it, and keeps searching past a failed hit. That is how "XS" is found in "XS (80)" but not in "XXS". I skip the word pass when the search text is empty, because an empty string would match at every position.

`Change_ComboBox_ListIndex` forwards MatchWord and IgnoreCase to the lookup. With AddIfMissing set, it first checks the lookup with the same flags. On a miss it adds the trimmed text, then selects as before. I still need to check whether the lookup trims the text it is given. If it does not, text with surrounding spaces would be added in trimmed form and then not found, and the old selection would come back. The existing double-fire of change handlers on a miss stays as it is.

In `CheckParameterMagnitude`, NumberOnly still rejects a non-numeric entry. It skips only the min/max branches, and the value is still rewritten in normalized form. This is for one of a pair of bounds given without the other. I'll change the summary comment to say so.

`EnableControlsInContainer` now takes a `Control`, which still accepts every GroupBox caller. ClearContents empties text boxes and unchecks check boxes, and it recurses into nested containers other than those two kinds. It runs before either path. When IncludeContainer is False, I set Enabled on the container's direct children only and exit, so the container's own state is untouched and the form-wide loop is skipped. The default of True keeps today's path for callers that pass no flags. I should check the main program's call sites to confirm they pass the flags in this order.

Tests should cover these cases:
- An exact item beats a word match.
- "STD" finds "STD (40)".
- "XS" skips "XXS", and also finds "XS" when it comes later in the same item.
- IgnoreCase works in both the exact pass and the word pass.
- An empty text returns -1.
- AddIfMissing adds the item and selects it, and does not add a duplicate when a case-insensitive match already exists.
- NumberOnly accepts an out-of-range number but rejects text that is not a number.
- ClearContents reaches a text box nested in an inner panel.
- With IncludeContainer False, the container's Enabled state is left as it was.